Thaana (Dhivehi) text is reported as left-to-right by the script lookup, even though Thaana is written right to left. Anything that relies on the reported direction handles Dhivehi the wrong way. Thaana text should be identified as "thaa" with direction "rtl".

The script table registers each script with a TTF tag, a direction, a language ID and a character range. The "thaa" entry covers the range starting at U+0780 up to U+07BF, and its direction is "ltr". That is simply wrong. Thaana is a right-to-left script, like the "arab" entry that already reports "rtl". So GetScriptInfo on Dhivehi text probably hands back "ltr" to callers that pick text direction from it. The fix is to correct the direction field in that one entry. The tag, the empty language ID and the range all stay as they are. I'll leave the other entries alone rather than audit the whole table now.

A test should check that GetScriptInfo on a Dhivehi word returns "thaa", "rtl" and "". Separately, the RTL segment reversal is being changed to reverse text elements. That matters here, because Thaana writes its vowels as combining marks after the consonant.